The form's drawing and scan-timing code is cluttered with casts that do nothing: a bitmap is cast to Image before a Graphics is created from it, and each running-average duration update wraps an already integer expression in an Int32 cast. This noise makes the code harder to read and review, and it hides which conversions actually matter. The code should read plainly while behaving exactly as it does now: the same 16×16 icons, the same averaged durations, and the same values written to the INI file under "DurataScanning".

Today the form builds its small status icons by creating a 16×16 Bitmap against the form's Graphics, then calling Graphics.FromImage((Image)lBitmap). It draws an anti-aliased rounded rectangle at (1, 1, 13, 13). The upcast to Image is redundant because Bitmap already derives from Image, and FromImage takes an Image. The same pattern appears twice, once inside the loop that increments lTag and once where g1 draws the light-gray placeholder with Program.FillRoundRectangle.

The scan-completion branch also has six near-identical blocks, one for each band: GSM 900, UMTS 900, DCS 1900, UMTS 2100, GSM+UMTS 900 and DCS 1900+UMTS 2100. Each one updates a Program.msDurata… field to the average of the stored value and msTimeRunning. Each writes the result with WritePrivateProfileString and then clears its _isScanning flag. The comment above the first block explains the intent: a stored 30000 ms and a run of 40000 ms give 35000 ms, so the progress estimate in timer1_Tick improves across sessions. Every one of these averages is wrapped in (Int32)(…).

The need is readability, not a defect. I want to remove the casts that add nothing so that any conversion left in the file means something. Other parts of this cleanup follow the same idea: float casts on integer arguments to DrawString are dropped, a with_1 alias for e.Graphics is removed, and unclear local names are replaced with descriptive ones. I'm keeping the six blocks as they are rather than folding them into a shared helper. That would be a larger restructuring, and I want this step to be provably behaviour-neutral.

The cast on the averages is only removable if the expression is already int. That means both the Program.msDurata… fields and msTimeRunning have to be Int32. I still need to check those declarations. If msTimeRunning were a long or a double, the cast would be doing real narrowing, and dropping it would fail to compile. A compile failure is at least loud rather than a silent change. If both operands are int, then the division is integer division already. Odd sums truncate toward zero exactly as before, and the value passed to ToString() for the INI file is unchanged. The DCS1900_UMTS900MHz field name sits oddly under a branch for DCS 1900 plus UMTS 2100. I'm leaving it and its INI key alone, because renaming the key would orphan values already stored in users' INI files.

For the bitmap casts, the edge case is overload resolution. FromImage has a single Image parameter, so passing a Bitmap binds to the same method. Nothing else in those blocks changes: the rectangle, the smoothing mode, the brushes and the rounded-rectangle call all stay as they are. The Graphics objects g and g1 are handled exactly as before. Whether they should be disposed is a separate question for another pass.

To pin this down, I'd check that the project builds cleanly, which confirms the operand types. I'd also check the running average directly: 30000 and 40000 should still give 35000. An odd sum such as 30000 and 40001 should still truncate to 35000. After a completed scan, the INI entry under DurataScanning should hold that same value. For the icons, a quick visual comparison of the rendered 16×16 bitmaps should show them identical to the current ones.